Changing the owner of a fee row ("Zmena vlastníka") relies on the payer number passed in by the calling window. That number goes empty once the list is read again, so a second change, or a change in a list left with no rows, can run against a NIL payer and write a bogus journal entry. The change should use the payer of the row actually shown and refuse with the usual message when there is none.

Right now PoplZmenaVlastnika takes the old payer from its nRodcis argument. It compares that with the payer chosen in the register (G.G_RODCIS) and then moves the row. The caller fills nRodcis from the form's RODCIS, which is NIL after the list is re-read. In that state, Val of the argument is empty, the comparison with nNovy doesn't stop anything, and the transfer goes ahead with a NIL old payer. The ownership should come from the data itself, so I'll read "rodcis" from oOkno.Server at the start, before the guard, and overwrite nRodcis with it. I'm leaving the signature alone so callers don't have to change. I'd rather not make every caller re-sync RODCIS, because the server row is the thing actually being moved.

The guard then needs to cover an empty rodcis too, which is the case of an empty list. It should give the same OZT "Vyberte v evidencii nového poplatníka" message and return false. The existing test for part 036 should add a second menu change on the now-empty list. It should assert that this message appears and that nothing is journaled with tmst 'NIL' for payer 36002.